On the main window, the user card's Salir button can end up outside the visible card area, so the user cannot reach it to log out and close the application. Salir should sit inside the card where it can be clicked, and clicking it should ask for confirmation and then close the main window.

The user card, MenuDatosUsuario, is set to AutoScaleMode.Font. When the main window scales the card for the current font or DPI, the card's size and its child controls get scaled differently. As a result _btnSalir can land outside the card's client rectangle, where it is clipped and the user cannot click it. Setting AutoScaleMode to None on the card keeps the designer layout as it is, so Salir stays inside the card. Moving the button around in code would be an alternative, but it would only work around the scaling mismatch and not remove it. I still need to check that the rest of the card's layout looks right once font scaling no longer applies to it.

In the existing main-window test I'll find menuDatosUsuario1 and its _btnSalir. The test should assert that the button's Bounds are contained in the card's ClientRectangle. It should then click the button through Pantallas.Mensajes, answering yes to the question, and expect no leftover messages. Last, it should check that the main window is disposed or hidden.